Several files bring in `using Vmomi = VmomiSupport;`. That alias hides the real `Vmomi` namespace, which holds types such as `VirtualApp` and `HostSystem`. To reach those types, code has to write `global::Vmomi.VirtualApp`. A bare `Vmomi.` elsewhere in the same file silently means `VmomiSupport`. This is confusing and easy to get wrong when reading or editing the code. I want `Vmomi` to mean the `Vmomi` namespace everywhere, and `VmomiSupport` to be named as itself. Behaviour must not change, and everything must still compile.

In the VirtualApp toolbar code, `Vmomi` is two different things depending on the prefix. The power-on, power-off and suspend handlers cast `mManagedObject` to `global::Vmomi.VirtualApp`. The loop over the selected managed objects does `mo as global::Vmomi.VirtualApp`. The privilege check a few lines later writes `Vmomi.MetaTypes.Vmomi.VirtualApp.PowerOff` and `Vmomi.PrivilegeIds.VApp.PowerOff`, and those go through the alias to `VmomiSupport`. So a single identifier means two unrelated namespaces within a few lines. The only thing that tells them apart is `global::`. That is the root of the confusion. In C#, an alias declared inside the namespace block takes precedence over the top-level `Vmomi` namespace during unqualified lookup, and that is why the `global::` escape exists at all.

The fix I prefer is to delete the alias. After that, `Vmomi.` binds to the real namespace and `global::` is no longer needed. Every reference that meant the support namespace then gets spelled out as `VmomiSupport.MetaTypes...` and `VmomiSupport.PrivilegeIds...`. I could instead rename the alias to something short that does not collide. But that only trades one opaque name for another. The full name `VmomiSupport` is not long, and it says exactly where `MetaTypes` and `PrivilegeIds` live. I could also keep the alias and just stop using `global::`, but that would not compile as intended, because the alias would still win the lookup.

The main risk is a silent rebinding. Any remaining bare `Vmomi.Something` that used to mean `VmomiSupport.Something` will now resolve against the real `Vmomi` namespace. If that namespace happens to have a type with the same name, the code still compiles but means something else. So I need to check every `Vmomi.` occurrence in each touched file, not only the lines I am rewriting. `VmomiSupport.MetaTypes.Vmomi.VirtualApp` contains a nested `Vmomi` member, and it stays correct because it is qualified from `VmomiSupport`. I also need to confirm that nothing in the enclosing `VpxClient` namespaces is itself named `Vmomi`. If something is, the bare name would bind there first, and `global::` would still be required.

The same alias appears in other files. The plugins file has the identical pattern around `HostSystem` and `NavHelper.ContainedHostIfNonClusterCompRes`, so each such file gets the same treatment: remove the alias, drop `global::` on real `Vmomi` types, and spell out `VmomiSupport` where the alias was used. I should search the whole project for the alias declaration. A file I miss would keep the old double meaning, which defeats the point.

This is a pure rename with no change in behaviour, so the main check is that the solution builds cleanly with no new ambiguity errors. A useful test exercises the toolbar's enable logic. Given a selection of VirtualApp objects, `canPowerOn`, `canPowerOff` and `canSuspend` should come out the same as before for a user with and without the VApp privileges. Given a selection that includes a non-VirtualApp object, all three should come out false. That pins down that the cast and the privilege IDs still resolve to the same types and constants.